The register-entry sort constants are full MachineSort objects, yet only their seeded names matter: the cache uses the name to find the stored row. The new "Narzędzia" and "Osprzęt" tabs want to compare a machine's sort name and pick a sort by name. The constants should be plain names so call sites stop building throwaway objects.

Today MachineSort exposes Machine, Tools, Equipment and Device as static readonly instances whose only set field is Name. They never match a stored row by identity, so every caller ends up reaching into .Name. The new tab view models make this awkward. They compare ParentItem.MachineSort.Name against a sort and pass one to SelectMachineSort. Both only need the string. I am turning the four fields into const strings with the same seeded values, and I am rewording the summary to match. Keeping instances and comparing by Id is not an option, since the statics have no Id. The cache resolves rows by name.

Any existing code that uses MachineSort.X.Name or passes MachineSort.X as an object no longer compiles. I still need to go over those call sites, the cache lookup, and probably the signature of SelectMachineSort. A test should confirm that each constant resolves to its seeded row. It should also confirm that the Tools and Equipment tabs refuse self-assignment.